Our logging helpers LogEntry, LogExit and LogDiagnosticData do nothing today. Their Try blocks are empty, so every call from the service is silently dropped. Entry, exit and diagnostic messages should reach the service's event log handler, so we can trace what the service is doing.

Right now LogEntry, LogExit and LogDiagnosticData are shells: each has a Try with nothing in it and a Catch that swallows exceptions. Callers across the service probably use them to mark procedure boundaries and record diagnostics, but nothing is written anywhere. The shared handler already exists as bsWCF.objEventLogHandler, and it has a LogDiagnosticData method. The simplest fix is to route all three through it. Entry gets prefixed with "Entering ", exit with "Exiting ", and diagnostic text passes through unchanged.

I'm keeping the calls inside the existing Try so that a failing or uninitialized handler, for example objEventLogHandler being Nothing early in startup, can't break the caller. Logging stays best-effort. I need to check that objEventLogHandler is actually set up before the first LogEntry call, because otherwise early messages are silently lost. A test should check that each helper sends the expected text to the handler, and that a null handler doesn't throw.